The messaging calls across the command handlers are inconsistent. One path is called AffStack, others Print, Show, AppendMsg, AffText and AffWord, and these do the same job under different names. The console messages for a revirtualization in progress and a scan in progress should go through the same single output routine the rest of the project uses. That makes message routing predictable and easier to maintain.

In this handler, when PrgTransition.revirtInProgress or PrgTransition.scanInProgress is set, the code prints a yellow message to OSTarget.ScanExterieurDown through MSG.AffStack and returns true. Other handlers are moving their equivalent calls (Print, Show, AppendMsg, AffText) onto MSG.AffMultiple with the same argument shape: text, OS target, colour. AffStack is the outlier here. Keeping it means two routines with probably different display behaviour for the same kind of blocking message. So I switch both calls to AffMultiple and keep the text, target, colour and the early return true as they are.

I could leave AffStack as a thin alias instead. That keeps the duplicate name alive, though, so I'd rather converge the call sites. Before that name goes away, I still need to check whether anything else calls AffStack. A test should confirm that while a scan or a revirtualization is in progress, the command still returns true and a single yellow message reaches the ScanExterieurDown console.